In the cash-box settlement screen, when I type an advance that doesn't exist, the form sets the advance id to "-1" but leaves the settlement grid showing the rows of whatever advance was loaded before. That is misleading, and someone could act on data that belongs to another advance. With no match the screen should clear. On a lookup error it can stay as it is.

Right now the advance lookup has three outcomes. If `ocapa.SqlError` is non-empty, it sets `txtIdRendicionCaja.Text` to "-1". If `odata` has rows, it fills the id, document type and number and calls `U_CargaDatos()`. If `odata` is empty, it only sets the id to "-1". In that last branch nothing touches the grid, so the previous advance's settlement rows stay on screen. The comment even claims `U_CargaDatos` queries with "-1", but it is never called there.

The fix is to call `u_BlanqueAr()` in the no-match branch before writing "-1". Setting the id after the blanking matters, since `u_BlanqueAr` probably resets that field too. I'm not calling `U_CargaDatos()` with "-1" instead: that costs a pointless query, and I'd need to check what `u_BlanqueAr` clears anyway. I'm leaving the error branch alone so a transient failure doesn't wipe what the user sees. The sibling form with the same lookup needs the same treatment, and both comments need updating. A test should check that a nonexistent advance empties the grid after a valid one was loaded, and that a query error leaves the grid untouched.